SaveToFile in renritia.Components wraps its file-writing code in a try/catch that only rethrows the exception. The handler adds nesting and noise but changes nothing. The method should read plainly while keeping exactly the same behavior for callers, including how errors reach them.

Right now SaveToFile opens a FileStream with FileMode.Create and FileAccess.Write. It encodes the text as ASCII, so non-ASCII characters become '?', then writes the buffer and closes the stream, all inside a using block. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect at all. It only hides the real logic one level deeper and suggests error handling that isn't there.

I'll drop the try/catch and keep the using block unchanged. Exceptions such as IOException or UnauthorizedAccessException still reach callers the same way. I'm not adding real handling here because no caller need calls for it, and the ASCII lossiness stays as it is. The explicit Close inside the using is redundant but harmless. A test should check that writing to an invalid path still throws, and that written content matches the ASCII bytes.